Across the project, calls that clone prefabs, components and materials still cast their results by hand, with prefix casts or `as`. These casts are redundant and clutter the code. They can also hide type mistakes that the compiler would otherwise flag. The calls should rely on their inferred types instead, with no change in behaviour.

In this edge-effect controller, the emitter and reflection clones are cast with `(ParticleSystem)GameObject.Instantiate(...)`. The missile reflection clone in `CreateIndicatorReflectionInEdgeEffectController` is cast to `SBFieldMissileReflectionController`. Unity's generic `Instantiate<T>` already returns the type of what it is passed. If `emitterPrefab`, `refectionPrefab` and `MissileReflectionEffectPrefab` are typed as the component, the casts do nothing. That typing probably holds, since `Play()` and `playOnAwake` are used on the results right away, but I should confirm the field declarations. A prefab declared as a base type would return that base type, and the call sites would then fail to compile.

I remove the casts rather than adding `as`, because `as` would turn a type mismatch into a null at runtime. The same cleanup covers the other controllers that clone GameObjects, Materials, Transforms and particle systems. The compiler is the real check here. A quick play test of edge effects and missile reflections should confirm that they still spawn, parent and play as before.